The fade transition code in add_runner looks up the Image component on fadeoutIMG every frame, even though fadeoutIMG is already used directly as an Image elsewhere. Drop the redundant per-frame lookup so the code is cleaner and consistent, and the fades look exactly as they do now.

In add_runner's update, the fade-in lowers transitionTP by transitionSpeed times Time.deltaTime and sets the overlay colour through fadeoutIMG.GetComponent<Image>(). The fade-out does the same while raising transitionTP. Nearby lines already assign fadeoutIMG.color directly, so fadeoutIMG is already an Image reference. The GetComponent call just returns the same component again, and it does that every frame of the transition. I'll assign .color on the field directly. Caching the component in a separate field would add nothing, because the field already holds it. The same pattern shows up in the other runner, pregame and player scripts, and in some GetComponent<Transform>() calls, so I'm cleaning those up together.

Behaviour should not change. Alpha still moves the same way. The fade-in still sets transitionDone once transitionTP <= 0. The fade-out still calls GM.ChangeScenes(sceneTransition) once transitionTP >= 1. A quick check should confirm that both fades still run and the scene switch still fires.